The logbook PDF layout has three problems. Without a logo, the page header has no bottom margin, so the table starts right under the contact text. On the second and third totals rows, an extra remarks cell is still emitted under the pilot signature cell that spans all three rows, so those rows have one cell too many and the columns shift. In the index, a section entry seen before an index row can still be treated as open after it. Headers, totals and index should lay out correctly.

Right now the header height gets `headerBottomMargin` only when `IsLogoAvailable()` is true: it takes the max of the text header and `logoHeight`, then adds the margin. With no logo, a non-zero `pageHeaderHeight` gets no margin at all. I'll add the margin in that case too. I'll keep the zero case unchanged so a page with no header still gets no header object.

For the totals rows, the remarks column on `RowType.TotalsThisPage` is replaced by a composite pilot signature cell. The comment says it spans all three totals rows. The other two totals rows still build a string cell in that column, so every covered row is one cell too long. That is the misalignment. I can't remove the cell inside the loop over `tableRow.Cells`, because that would shift the indices I am reading. So I'll record the index of the covered remarks cell and remove it after the loop. Only one remarks column is expected, so a single index is enough. If no remarks column matches `remarksFieldName`, nothing changes. I'll also update the comment so it says the later rows leave the cell out.

In the index builder, the branch that adds a numbered index row never clears `sectionCell`. The else branch then probably keeps extending or reusing a section cell from before that row. Setting it to null after each index row keeps the two from mixing.

Tests should check three things. A no-logo header height should include the bottom margin. The second and third totals rows should have one cell fewer than the first. An index row followed by a new section should start a fresh section cell.